When the Northwind sample form runs under Mono, the master-detail chain breaks. After the last 100 orders are loaded, the orders grid does not follow the selected customer, and the order details grid does not follow the selected order. The salesperson and product combo columns show raw key values where they should show names. On .NET the same form works. The form should behave the same under Mono: related rows should follow the current parent, and the combo columns should show the salesperson's and product's names as they are configured to.

The load routine fills Order_Details, Orders and Customers through their table adapters and then sets blnLoaded. The wiring between the binding sources probably lives in the designer, with OrdersBindingSource and Order_DetailsBindingSource pointing at relations through their DataMember, and each grid bound to its source. That is set up before any rows exist. Mono's BindingSource resolves a relation only through a parent row, and it drops the relation while there is none. Mono's DataGridView maps its columns at the moment it is bound. The designer-time wiring therefore loses the relation and maps columns against nothing.

I do not want to rework the designer file or swap in manual filtering on CurrentChanged. Instead, once the fills are done, I reassign the DataMembers, "FK_Orders_Customers" and "FK_Order_Details_Orders", and only then set each grid's DataSource. The order matters: the relations come first, then the grids, so the columns map against a live list. The designer bindings probably should stop binding the grids early; that still needs a look, and on .NET the reassignment should be harmless.

For the combo columns, Mono's cells render the value itself. I handle CellFormatting on both grids. When the column is a DataGridViewComboBoxColumn and the value is neither DBNull nor Nothing, I Find the ValueMember in the column's DataSource and substitute the DisplayMember, then set FormattingApplied. Find assumes the DataSource is a BindingSource, and it is probably ProductsBindingSource or similar. If Find returns a negative index, the raw value stays, which matches the existing DataError tolerance for a partly loaded product list. A test should check that selecting a customer limits the orders to that customer, that selecting an order limits the details to it, and that the combo cells show names rather than IDs.